Source comments across the playlist and handler code carry internal tracker IDs (like the one on the variant-default explanation). Those IDs mean nothing to readers without access to that tracker. The comments should explain themselves without them, and the surrounding behavior must stay untouched.

Near the playlist element cast, a comment explains why IsVariantDefault is forced to false when the element is not a PilotData element. A MAM refresh repopulates the Variants list. If the element still claims to be the variant default, the WriteBackContext rewrites the variant to the server's new default and the user's edit is lost. The comment opens with a tracker ID and indents its continuation lines to line up after that prefix. I'm dropping the ID and pulling the continuation lines back to the normal comment margin so the text reads as plain prose. The wording otherwise stays as it is. I'm not touching the condition or the assignment.

The same cleanup is needed elsewhere in this pass. The SceneTransitions property comment and two comments in the handler carry IDs too: the zero-framerate early return of null and the PlayoutStatus property-changed notification. Their remaining explanations should stand on their own. Since only comments change, nothing new needs testing. The existing builds and tests should simply behave as before.